When a saved game is continued, the first Fruitbol rival of that session can be the player's own school, so the home school ends up drawn as its own opponent. In a new game the home school is correctly skipped. It should also be skipped after Continue: the first match of a continued session should be against the next school the team has not yet faced, never against itself. This matters because a cup run that survives a save and reload should schedule opponents the same way as one played in a single sitting.

The method that picks the next opponent walks `School.schools` in order. It returns the first index that is not in `competedSchools` and whose school does not equal `_home.school`, and it returns -1 when nothing is left. The home check depends entirely on `_home` already carrying the right school. After a Continue, the competed list is restored from the save, but `_home.school` is probably not yet set to the player's school when the first rival is chosen. The equality then fails to match the home entry. If every school listed before it has already been played, the home school is the first index that passes both tests and gets returned.

The scenario already knows which school the player runs, through `Scenario.ScenarioManager.currentScenario.GetSchool()`. That value does not depend on the Fruitbol manager's own load order. So I compare each school against it instead of `_home.school`. I considered forcing `_home` to be filled in earlier during load. That would touch the save path and still leave this loop depending on when initialisation happens. Reading the scenario's school is a smaller change and matches what "home" means. I still need to check that `currentScenario` is always set by the time a rival is picked, both on a fresh start and on Continue. The -1 case for an exhausted list stays as it is.

The test has to reproduce the exact failure. It starts a new game as Stephen and hires a teacher of each subject on Memorizer, with no coach, so the first day's match is forfeited. It waits until the fresh-level save tag is gone, which marks the second-morning save. Then it overwrites the `fruitbolManager` tag with competed indices 0 through 3, a longer cup in which every school listed before Stephen's has been played. The test then continues the game, hires the gym coach, and fires every teacher except Math, so pupils have one class to pass and the pineapples remain.

After fast-forwarding until the selection panel shows an away team, the test asserts that home is "Bananas" and away is "Eagles", the school that follows the home one, and that no errors were logged. Under the old check, the away slot would be the home school itself. I'm also adding the `System.Collections.Generic` import for the `List<int>` written to the save.